Several UI routines store a freshly created or looked-up object in a local variable called `gameObject`. One is the invite-friends list builder, which creates one row per friend. Another is the mini modal's button setup. The same name is also an inherited member of these components. Reading the code, it is easy to confuse the local object with the component's own game object, and a later edit could act on the wrong one. The local variables should have names that say what they hold, such as a row or a button. Behaviour must not change at all.

In the invite-friends modal, the loop over `fbids` calls `NGUITools.AddChild` under `challengeList` for each friend. It names the result "ROW" plus the index, fetches its `FinderBaseClass`, sets the "UserName" label from `names[i]`, and passes the "UserTexture" texture to `setFBTexture`. The results go into locals named `gameObject` and `component`. In `MiniModal`, a switch picks either "Buttons/SimpleButton" or "Buttons/CurrencyButton" into a local also called `gameObject`, starting from null. The code then destroys any existing `MiniModalButtonScript` on it. If `click` is set, it attaches a new script and activates the button; otherwise it hides the button.

The trouble is only the names. Inside a MonoBehaviour-derived class, `gameObject` normally refers to the component's own object. A local with that name hides it, so every line that uses the local looks as if it acts on the modal itself. In `MiniModal` this matters most, because `Destroy` and `SetActive` sit right next to each other. A reader could wrongly think the whole modal is being hidden. I'll rename the locals to `row` and `rowFinder` in the list builder and to `button` in `MiniModal`. I could qualify the inherited member with `this.` or `base.` instead. But that leaves the misleading local in place and still relies on readers spotting the shadowing. Renaming fixes the problem where it starts.

This is a purely mechanical rename inside each method. Every use of the old local must move to the new name, or the code will quietly bind to the inherited `gameObject` and still compile. Missing one is the real risk, especially in `MiniModal`. There, a stray `gameObject.SetActive(false)` would hide the whole modal instead of just the button. The null start and the switch without a default stay as they are. `NotificationManager` has the same pattern in its notification-creation methods, so I'll rename those locals in the same pass (`badge`, `hudText`) for consistency.

No new logic needs testing. A sensible check is that the friend rows still appear with the right names and textures under `challengeList`. It should also confirm that a mini modal with a click callback shows the correct button, and that one without a callback hides only that button and leaves the modal visible.